The search code in the Pixiv image search routine holds the URL-encoded keyword in a local variable whose name is misspelled as "encorded_query". The name should be spelled correctly so the code reads cleanly and is easier to search. Search behaviour must stay exactly the same.

Inside the task started with Task.Factory.StartNew, the search keyword is passed through HttpUtility.UrlEncode and stored in a local named encorded_query. That local is then appended to the StringBuilder right after the "?mode=tag&image_sizes=large&q=" fragment to build the request URL. The only problem is the misspelling. It makes the variable harder to find by name and looks careless next to the otherwise plain names in this method.

I'll rename it to encoded_query at both places: the declaration and the builder.Append call. Because it is a local, nothing outside the lambda can refer to it. That means no other file, setting or caller needs to change. I'm deliberately not touching the encoding call, the URL pieces or the page-size logic, so the request URL comes out exactly as before. There is no behaviour to test. The build succeeding is enough, and an existing search test, if one exists, should pass unchanged.